While playing, the calorie counter on the playing screen never changes. Calorie updates from the phone/TV side should show on screen as they arrive. Once the user backs out to the main panel, later updates should not touch the departed panel or cause errors.

Today PlayingPanel starts the player manager and renderer on show and stops them on hide, but nothing listens for the calorie message, so the txt_calorie text under content sits unchanged. I'll register a handler on App.Ins.Msg for ImiPhoneMsg.Calorie with an int payload and write the value into calorieTxt. I'm not adding polling in OnUpdate. The message bus already delivers phone events, and a subscription keeps the panel passive. The handler must be removed in the hide path next to the renderer teardown. Otherwise a later message would reach a destroyed panel's text and probably throw. Going back disconnects the provider, but I shouldn't rely on that alone to stop stray messages.

The existing test only checks that the panel exists and that back returns to MainPanel. I'll extend it: send onCalorie through the UDP searcher helper and step the host. The text should read each new value in turn. After tapping back, one more call must leave the captured text at the last value. The logs must have no Error or Exception entries.